The classes that wrap a point, a plane and an axis for creation in a TopSolid document are three near-copies of each other. Each keeps its value in a field, takes it in a constructor, and overrides CreateObject to call the matching Geometries3D method and store the resulting ElementId. Adding another geometry kind means pasting that block again, and a fix to the shared behaviour has to be made three times. The duplication should be folded into one shared implementation. TopSolidPoint, TopSolidPlane and TopSolidAxis3D must keep their names, constructors and behaviour so that existing callers keep working.

Today TopSolidPoint, TopSolidPlane and TopSolidAxis3D each derive from TopSolidComplexType. Each holds a Point3D, Plane3D or Axis3D field, and each overrides CreateObject(DocumentId). That override calls TopSolidHost.Geometries3D.CreatePoint, CreatePlane or CreateAxis, assigns the result to ElementId and returns it. The only real difference between the three is the type of the stored value and which create call is made. The rest is copied structure, and that is the reason to do the work.

I plan an abstract generic base, TopSolidGeometry<T>, derived from TopSolidComplexType. It stores the value of type T and a Func<DocumentId, T, ElementId> that does the creation, and its CreateObject calls that delegate and records ElementId as before. Each concrete class shrinks to a constructor that passes its value and a lambda wrapping the right Geometries3D method. I considered a second approach: an abstract method that each subclass overrides to make the host call. That still needs a small override body per class. Passing the creator through the constructor keeps each subclass to one line. The cost is that the host call happens through a delegate, which makes no difference here.

The public surface must not change. The class names, the constructor signatures taking a Point3D, Plane3D or Axis3D, and the inheritance from TopSolidComplexType all stay, so code that builds these objects or treats them as TopSolidComplexType should compile unchanged. The base constructor is protected, so nothing outside the hierarchy can create one with a mismatched delegate. A test should check that CreateObject on each of the three classes calls the matching host method with the given document and value. It should also check that the method sets ElementId and returns that same ElementId.